The common prompt box can only relabel its confirm and cancel buttons together. Some screens need to change just the confirm button's caption and leave the cancel label alone. Callers need a way to set only the confirm text, so they stop passing a dummy cancel string.

PromptBoxUI today has a method that takes both s_Determin and s_Cancel. It looks up Lb_PromptBox_Determine through FindChild on "Panel/Btn_PromptBox_Determine/Lb_PromptBox_Determine" when the field is null, then writes both labels. A caller that only cares about the confirm button has to supply a cancel string it does not want. I add a sibling overload that takes one string, does the same lazy lookup for the confirm label, sets its text, and never touches Lb_PromptBox_Cancel. Overloading keeps the existing two-argument callers unchanged and reads naturally at the call site. A separate flag telling the old method to skip cancel would be clumsier.

The using for Games.GlobeDefine is probably unneeded now, so I drop it. I still need to confirm the file compiles without it. A test should check that the one-argument call works on a fresh instance where the label field is still null, and that the cancel label keeps its previous text.